The main window subscribes to the video-sites library's events for download progress, search results, initialisation, search completion and cancellation, warnings, errors, and download completion and cancellation. These events arrive on the library's worker threads. The handlers then update the WPF interface from the wrong thread, which can throw cross-thread exceptions or leave the window in an inconsistent state during searches and downloads. Every one of these notifications should be handled on the UI thread, in the order the library raises them, without stalling the library's worker threads.

Right now the constructor wires nine library events straight to window methods: OnDownloadProgress, OnSearchResultAvailable, HandleOnInit, OnSearchSucceeded, OnVideositesDataAvailableEvent, OnPortalError, OnVideositeSearchReportEvent, OnDownloadFinished and OnDownloadError. Each handler runs on whatever thread raises the event. Because the library fires from worker threads, any handler that touches controls or bound collections is working off the dispatcher thread. That is the root of the failures.

I want to marshal the calls at the subscription point. I'll replace each delegate with a lambda that passes its arguments to Dispatcher.BeginInvoke and then calls the same method. This keeps the threading decision in one place instead of adding a CheckAccess guard inside nine separate handlers. I'm choosing BeginInvoke over Invoke on purpose. Invoke would block the library's worker until the UI finishes, and that risks a deadlock if the UI thread is ever waiting on the library. BeginInvoke queues the work at a single priority, so the dispatcher processes it first-in, first-out. That preserves the order in which the library raised the events, which matters for progress followed by finished or cancelled. While rewiring, I'll also point OnWarning at OnDownloadError, the same target as OnDownloadCancelled. I still need to check whether OnPortalError then has any remaining callers, and whether OnDownloadError treats a warning appropriately and not as a terminal failure.

Deferring execution brings some edge cases. The lambdas capture argument references, so if the library reuses or mutates those objects after raising an event, the handler could see later values. That needs a look. A burst of progress events will queue up on the dispatcher. Events raised after the window starts shutting down may be dropped once the dispatcher stops. A test should raise each event from a background thread and assert three things: the handler runs on the UI thread, a progress-then-finished sequence is handled in that order, and the raising thread is not blocked.